The rule for when the player must pick among targets is written out twice: once in the secondary-target check and once in another utility's target check. A choice, or a selection among more than one target, means the player picks. The two copies can drift apart. I want one shared definition that both targeting phases use, so they always agree.

Right now the method in this class returns ChooseTargetEffectCreator.ShouldAddChooseTargetEffects(filter, secondaryTargets), or-ed with a check that the filter's SelectionType is Selection and there is more than one secondary target. The other utility has the same compound condition inline over its targetIds, and returns false when it holds. If someone later tightens the rule in one place, the primary and secondary phases would disagree about when a pick is needed. I'll pull the condition into a public virtual method on this class, taking a filter and any ICollection<int>. The existing method calls it, and the other utility calls it through SecondaryTargetEffectCreator. Keeping it virtual matches the surrounding methods and leaves it overridable. The early false-return guard above stays as it is.

Behaviour shouldn't change. A test should pin the boundary at exactly one versus two targets under Selection. It should also cover that a filter for which ShouldAddChooseTargetEffects is true requires a pick regardless of count, and it should check this for both callers.